In the jigsaw block class, several names say nothing about what they hold or do, which makes the piece behaviour hard to follow. The private method that asks the owner to re-sort block depths is called Sqrt. It has nothing to do with square roots. The fly-in state keeps its target position and rotation in fields named p and q. The drag state uses V3 and z for the lerped position and the shadow offset. These should be renamed to meaningful names. Behaviour must stay exactly the same; the goal is readability for whoever maintains the piece logic next.

The block class runs each puzzle piece through a few states. In Init it stores the owner and enters BeginEffect2. BeginEffect2 saves the piece's scattered position and its local Euler angles, moves the piece to a random edge position with a random Z rotation, and lerps it back over time. It snaps the piece into place once the 2D distance drops below 0.05 or 0.2 seconds pass. The drag state calls a private method named Sqrt in touchOver. That method only calls m_Owner.SortBlockDepth when m_Owner is set. Each frame the drag state lerps toward its destination, computes a shadow offset from the resulting z, and uses the x and y of that position for the distance to OriginalLocalPosition.

The trouble is naming, not logic. Anyone reading Sqrt expects math and finds a depth sort. In BeginEffect2, q holds the position and p the angles, in an order that invites mixing them up. The comment at the top of Init already has to explain that m_Owner is needed by Sqrt, which shows the name does not explain itself.

My plan is a pure rename. Sqrt becomes SortDepth, so it matches the owner's SortBlockDepth without repeating the whole thing. In BeginEffect2, q becomes destination and p becomes desAngles. The drag state already has desScale and its own destination field, so these names fit what is already there. V3 becomes position and z becomes offset. The offset is applied to both x and y of the child background, so "z" was misleading. I could go further and pull the shadow formula into a helper or merge the two lerp states, but that would change structure and make the review harder. I only want names to change. The Init comment also has to change so it refers to SortDepth.

Scoping is the one place to be careful. The drag state has a field called destination, and in BeginEffect2 I am giving that same name to a different field. They live in separate nested classes, so they do not collide. Inside the drag Execute, the new local position must not shadow anything that is still used. I'll check that the enclosing class has no member named position or offset that the method relies on. Target.Self.thisself.position is reached through a member path, so a local with the same name does not affect it. The arithmetic stays the same: the offset is (z + 1) / 2 * 0.08 when z is below -1 and 0 otherwise, and the 1-unit snap check and the cantouch early return are left alone.

Sqrt is private, so only callers inside this class need updating. Since this is Unity, I'll search the project for any string-based SendMessage or Invoke calls that name Sqrt, because the compiler would not catch those. In the manager that builds the pieces, I'll also rename the loop variable obj to piece while I'm there. It receives the GL02_Block and BoxCollider2D components, and the rename makes that loop read more clearly.

Since nothing behaves differently, a test should check that nothing moved. After BeginEffect2 the piece ends at the position and angles it had when the state was entered. Releasing a dragged piece still triggers the owner's depth sort. The shadow child's local position is still (-0.08, -0.08, 0.001) at z -3 and (0, 0, 0.001) at z -1 or above.